The capacitor ripple calculation yields a wrong, probably zero, switching-period term (BOctave) when the switching frequency is stored as a whole number, which skews the capacitor selection. The period times duty ratio should always be computed as a real value.

BOctave is one switching period times the duty ratio Vout/VinMin, written as 1 / inputs.FrequencySwitching times that ratio. I still need to confirm the type of FrequencySwitching, but it is probably an integral type. In that case C# performs integer division. Any frequency above 1 truncates the period to 0, so BOctave is 0 no matter what Vout and channel 0's VinMin are. The later ripple math that uses IndValue and RIPPLE_MULTIPLIER then works from a meaningless value.

The narrowest fix is to write the numerator as 1.0, which forces floating-point division at this one spot. Casting the frequency would also work. Changing the property's type would ripple into other callers, so I am not doing that. One edge case needs a look: with an integral frequency of 0, the current code throws DivideByZeroException, but after the fix it yields infinity. If the frequency is already a double, the fix changes nothing. A test should check that BOctave equals Vout / (VinMin × frequency) and is non-zero for a typical frequency.